On the EMC monitoring panel, the ALC and AGC readings get mixed up. After a confirmed AGC set, the new gain and its on/off state land on the ALC labels and overwrite the ALC output level. Opening the AGC dialog also pre-fills it from the ALC reading, not the current AGC one. The two controls must stay separate, each with its own display.

When the connection cannot be opened, the panel still starts its background query thread against a form that is already gone. One serial query sequence can also report success after an earlier step in it failed.

The AGC path in this form reuses the ALC labels. `setAgcStatus` writes "ON"/"OFF" into `lbALCstatus`, and it writes the RoyalBlue/LightGray state and the "x.x dB" value into `lbALCvalue`. `bt_agc_Click` then reads its starting state and value back from `lbALCvalue`'s back colour and text. The form already has `lb_AgcStatus` and `lb_AgcValue`, so the fix is to send the AGC writes and reads to those labels. Then an AGC set leaves the ALC "dBm" reading alone, and the AGC dialog opens with the AGC level. I could instead store the AGC state in a field instead of in a label colour. But the ALC side already treats `lbALCvalue.BackColor` as its on/off store, and `btALCset_Click` relies on that. Matching that convention keeps the two buttons symmetric and needs no new state. The comments that say both buttons read `lbALCvalue` become wrong and need rewording: ALC is read only by `btALCset_Click`, and AGC only from `lb_AgcValue`.

The constructor calls `openCurrConnect()` on the UI thread and then starts `InitialThread` on a new thread. When the connect fails, the form has probably already closed itself, yet the worker is still started against a disposed form and a connection that was never set. I'll return right after `openCurrConnect()` when `IsDisposed` is true, so nothing is queried. The caller that constructs the form also needs to notice the disposed form. It should reset its connection flags instead of hiding itself and calling `Show` on a dead form. That change belongs outside this file.

In one serial query sequence the steps are send, receive, send, receive. The second `sendStrCOM` assigns `operationStatus` with `=` and does not combine with `&=`. A failure in any earlier step is therefore overwritten whenever the second send succeeds. Changing it to `&=` makes the result reflect all four steps, like the neighbouring lines. This is a one-character change, and the other assignments in that block already accumulate.

The label switch has an edge case in the dialog's starting value. Before any AGC set, `lb_AgcValue` holds whatever the initial query put there. `Split(' ')[0]` still works as long as the text keeps the "value unit" form that `setAgcStatus` writes. The visibility toggling of `lb_CuGain` in `setAgcStatus` is unrelated and stays as it is.

A test should open the panel against a peer that reports both ALC and AGC. It should answer the AGC dialog and record the value the dialog was pre-filled with. That value must be the AGC level, not the ALC one. After the set succeeds, `lb_AgcValue` should read the new "30.0 dB", and `lbALCvalue` should still show the unchanged ALC "dBm" reading. The existing assertion that checks `lbALCvalue` for the AGC value needs to move to `lb_AgcValue`. Another check worth adding: opening the panel with a connection that fails leaves the calling form visible, and no query runs.